Loading a tree view from an older stream goes wrong when an item has more than one sub-item: not every sub-item ends up under its new parent, and the converted tree comes out incomplete or misordered. Old forms with nested items should load with every child attached, in the stored order.

When the reader converts the old nested SubItems collection, it walks oldItems[pos].SubItems by a rising index and sets each child's ParentItem to the new item. Setting ParentItem probably moves the child out of that old collection, so the collection shrinks under the loop. The index then skips every other child, and the loop stops early. I keep the loop running once per original child, counting down from Count - 1, but always take element 0. That way each pass moves the current head, and the order is kept. Another file has the same kind of loop, which reads get_Items(index) while children are being moved out. It needs the same fix, reading get_Items(0).

There is a second problem in the walk up from an item to its tree view. It asks aItem.GetOwner(), which probably does not give back the tree view, so the `is TIWTreeView` test may never match. I want the owner of the item's collection, reached through aItem.Collection cast to TIWTreeViewItems, because that is what the check expects. A test should build an old stream with R holding A, where A holds x and y. It should then check that there are four items, that both x and y have A as ParentItem, and that A's first sub-item is x.